When a herd of animals moves or the tribe fights a beast, the outcome is drawn from configured tables where each entry carries a weight. In practice the draw does not seem to respect those weights: an entry with weight 0 can still come up, and heavily weighted entries are not favoured the way designers expect. Both events should pick outcomes in proportion to their configured weights, so that a weight-0 entry never occurs, whatever its position in the table. Designers need that to tune how often herds injure people and how often hunts succeed.

The pickers for the herd-move and beast-fight outcomes probably choose by position (uniformly, or the first entry) rather than by summing and sampling the weights. That needs a look in the code behind the "AnimalMove" and "BeastCome" popups, and the fix belongs there in the other files: draw a value over the total weight and walk the list until it is used up, so a zero weight takes no share of the range. I keep the configuration data as it is and fix the draw itself, because the tables are meant to be tuned through their weights.

A test has to make a weight-blind pick fail almost every time. For each outcome group I take one entry that gives the wanted result, which is up_loss == 0 for a move and result > 0 for a fight. I give it weight 100, give one other entry weight 0, and rebuild the group as nine copies of the zero-weight entry followed by the real one. A uniform pick then lands on the wrong entry nine times in ten, and a first-entry pick always does. Only a weighted draw always returns the pick. ConfManager.Instance is shared, so I capture each group's items and weights first and return one combined undo action, run in a finally block, so other tests see the tables unchanged.

The test asserts two things. Choosing the second option of the AnimalMove popup must bring up a notice containing "no one was hurt". After a BeastCome for the first BeastItem1s entry, I find the list option labelled with the popup's fourth text, which is the hunt, and after pressing it tribe.BeastInfo.IsDeath must be true. Only BeastFights[4] is reweighted; what key 4 selects is unclear, so I should confirm it is the table this hunt draws from.